In the note's product grid, the link on each row's product lookup prompt is read back from the postback into the wrong variable. The prompt next to the product field should keep the link that was actually posted for that row.

When the grid rows are read back, the value posted under "PROMPT_8_" plus the row index (sGXsfl_83_idx) is stored in imgprompt_103_Link. The other reads around it, for cantidad, costo sucursal and subtotal, each go into the variable that matches their field. The prompt tied to column 8 is probably held in imgprompt_8_Link, so the posted link ends up in a variable that belongs to some other prompt, or to nothing at all. The column-8 prompt then keeps whatever value it had before. I'll assign the value to imgprompt_8_Link so the variable name matches the key. I won't rename the key to match the variable, because the key's name is probably what gets written out when the form renders.

I still need to check that imgprompt_8_Link is declared and is the variable used when the prompt is rendered. I also need to check whether imgprompt_103_Link is used anywhere else; if nothing else uses it, it is dead. The range check on the id that comes right after this read stays as it is. A test should post a row with a specific PROMPT_8_ link and confirm that imgprompt_8_Link holds that value after the postback.